The world chat test checks only a single message today, so nothing covers the rule that a player cannot post twice in a row. After one line is sent, a second line within the 10-second cool-down should be held back and the player told how many seconds remain. The behaviour needs test coverage so a regression in the chat throttle gets caught.

The existing world chat test starts a server, pushes a remote message from 白云羊, opens the world chat from the main menu, sends 大家好 through SendChat and checks that it comes back on the player's own side as Selfchat. It stops there, so the cool-down path in the chat panel never runs under test. I want to extend this same scenario rather than write a new test, because the setup already reaches a state where the player has just spoken. Right after the first send and the 2-second wait, a second SendChat with 再说一句 lands inside the 10-second window.

The cool-down message probably appears as a floating label and not in the chat list, so after the second send I show the cloned FlyLblNew under the panel instead of the WorldChat node. The output is split on "\n> call ", so the second send's output becomes steps[4]. I assert that content1 shows "N秒后才能再次发言". I match the number with \d+ because the exact seconds left depend on timing, and pinning one value would make the test flaky. The test name should change to say that a second line waits for the cool-down.